When AddError is called once with several messages, the error form still shows only the single label with the last message, and the list stays hidden. The list should appear whenever more than one message has been reported, whether they arrive in one call or across several calls.

Right now AddError loops over astrMessage and adds each entry to lbErrors, but m_nTotalErrorsObserved goes up by one per call. So one call carrying two messages leaves the count at 1. The label stays visible, and the list, which already holds both entries, stays hidden because the two controls share the same spot. The doc comment describes the call-based counting as intended, yet it conflicts with what the list holds. My fix is to increase the counter by astrMessage.Length, so the visibility rules (label when the count is exactly 1, list when it is greater than 1) work per message. I also need to update the summary and the inline comment so they say "message", not "call".

One edge case is an empty params array. It adds nothing and leaves the count unchanged, which seems fine. Null entries still count, since they become "Unknown error". The existing multi-call tests should still pass. A new test should make a single call with two messages and check that the list is visible, the label is hidden, and both strings appear in order.